The SEEMP sub-view models and nearby view models use vague local names like obj, flag, num and list. That makes the loops and callbacks hard to read and review. Give these locals descriptive names that say what they hold, with no change in behaviour.

In this sub-view, the loop over ParameterDetail.Entity.SubCategoryComment names each SeempVesselMasterComment obj. It then passes obj into the SeempVesselMasterCommentViewModel constructor along with NavigationContext and false. The name tells nothing, and in sibling sub-views the same name obj is reused for view models in TargetList. I want to rename the loop variable to seempVesselMasterComment and update its one use inside the body. Nothing else in the loop touches it. The rename is purely local, so the null and Any() guards, the default-comment handling and the parent dirty callback all behave exactly as before.

The same loop appears in other SEEMP sub-views, and it should get the same name there so the views stay consistent. That includes the line that sets _targetUnit from the comment's Unit. Where a TargetList loop also uses obj, I'll call it target to avoid shadowing confusion. A quick check that everything still compiles, plus the existing tests, should be enough, since no logic changes.